Localised string lookup is reached through the game-wide `DravoNia` class, so every event, label, unit and test that needs a translated string is tied to that large class. Lookup should go through a dedicated localisation entry point instead, and every caller should move over to it.

Right now `EventConsumePerishables` builds its rotten-food event dictionary by calling `DravoNia.GetLocalisedString` for the header, body and continue-button keys. Many other places do the same: `EventTextLarge`, `EventTextDecision`, `OverlayMessageBox`, unit talents, labels and the saves test. The lookup has nothing to do with the rest of `DravoNia`. I want it on its own, so I am moving every caller to `Localisation.GetLocalisedString`. The key strings stay the same, and so do the dictionary keys they are stored under.

I could leave a forwarding method on `DravoNia`. Switching every call site directly is cleaner, though, and avoids two names for one thing. A kept shim would just let new callers creep back.

This is a rename with no change in behaviour. I need to grep the whole project so no `DravoNia.GetLocalisedString` reference is left behind. Then I need to confirm `Localisation` returns exactly what the old method did, probably including how it falls back for unknown keys, since `EventTextLarge` localises the stored strings again.

For tests, the existing saves test that taps the localised "LOC_OK" button should keep passing. A small check that a known key resolves to the same text as before would pin this down.